Several fields and locals have names that say the opposite of what they hold. In this bot's update loop, `_lastInput` actually stores the time of the *next* input, and `_rotation` holds the target the bot turns toward, not its current rotation. Rename them so they describe what they hold, with no change in behaviour.

Right now `Update` moves `_player.rotation` toward `_rotation` with `Mathf.MoveTowards`. It returns early while `now < _lastInput`. Once that time passes, it sets `_lastInput` to `now` plus a random interval and picks a new `_rotation` from a random angle, clamped to 255.

So `_lastInput` is a deadline in the future, and `_rotation` is easy to confuse with the player's own rotation byte. I'm renaming them to `_nextInput` and `_targetRotation`. Adding comments instead would leave misleading names at every use site.

This should be a pure rename. The comparison, the random range, the clamp and the `_rotationSpeed` step all stay exactly as they are. Both fields are private, so each rename only touches this class. I still need to check that nothing else refers to them, for example through reflection. Unity serialization isn't a concern because neither field is marked `[SerializeField]`.

The same "last" versus "next" mix-up shows up in sibling timers, such as the dash and send timers, and in a few vague locals. I'm cleaning those up in the same pass so the naming is consistent across the codebase.

A test only needs to confirm the behaviour is unchanged. The bot should still rotate toward a fresh random target at intervals between `_minInputFrequency` and `_maxInputFrequency`.